Resolving a path in the Files.ir transfer is unreliable. When a folder in the middle of a path does not exist, listing still goes on and can list a same-named folder somewhere else. File lookup only matches the immediate parent folder by name, so it can pick the wrong file. Paths must resolve exactly, segment by segment, or report nothing or an error.

In both listing walks, each segment is passed to GetItemId with the previous result as parentId. When a segment is missing, parentId becomes null. The existing comment explains what happens next: the following lookup searches from the root, so a partly wrong path can land on an unrelated folder and list its contents. The fix is to stop as soon as a lookup gives back null and return the transferItems list, which is still empty at that point. That way a bad path yields no items rather than the wrong ones. The second walk has the same loop and needs the same early return. I also need to update the comment in the first walk so it no longer describes the fall-through.

The file lookup is worse. It takes only folders[folders.Length - 2] and calls GetItemId with no parentId, so any folder with that name can match, wherever it sits. Because of that indexing, a path with a single segment probably fails instead of resolving. I'll walk every segment except the last from the root, the same way listing does, and throw the existing "does not exist!" PbException on the first missing folder. This keeps error reporting as it is, but scoped to the real path. For a bare file name the loop does nothing, and parentId stays null for the file lookup. Tests should cover three cases: a path with a wrong middle segment returns an empty list, two folders with the same name under different parents resolve to the correct file, and a missing intermediate folder throws naming that folder.